Camo attachment info still uses the old per-entity rarity enum and has no way to record how a camo gets unlocked. Camo data should use the shared item rarity type that weapons and other attachments now use, and it should record each camo's unlock type, so that GDI data stays consistent and designers can configure how camos are unlocked.

At present CamoAttachmentInfo declares Rarity as CamoEntity.Rarity, and its CamoType property returns CamoType.None. Weapons, detail colors and other attachment infos are moving to ItemRarity, so camo is left on a separate rarity type. Anything that compares rarities across item kinds then has to convert between enums. I am switching the field to ItemRarity, and I am making CamoType return default(CamoType) instead of naming a specific member. That way the property stays valid if the members of CamoType are renamed or reordered. Which member is the default should still be checked.

The new UnlockType field reuses WeaponInfo.CamoChallengeData.CamoUnlockType, so camo data and weapon challenge data share one enum. I am also adding a constant, EmptyCamoUnlockType, so callers can test for "no unlock type" without spelling out the nested path, the same as DetailColorAttachmentInfo does with its None constant. Camo assets already serialized with the old Rarity field probably need checking, because the stored values may not line up with the ItemRarity members. Tests should check that a loaded camo info exposes ItemRarity and that an unset UnlockType equals EmptyCamoUnlockType.